The payment history screen misbehaves when the user acts while a load is still running. Changing school mid-load can show the wrong payments, pulling repeatedly can start overlapping loads, and receipts swiped to mid-load are never loaded. The tests cannot reliably reproduce these states, because taps made while a page is busy are ignored.

In the payments view model, DoLoadOlderPaymentsAsync and LoadMoreItems clear IsBusy in their finally blocks even when they skip work because a load is already running. A second pull therefore marks the first load idle while it is still in flight. I'll have only the call that set IsBusy clear it. The site-change path waits until IsBusy is false before switching SiteId, so the old site's results are cleared and the new load is not skipped as busy. The receipt carousel drops page changes that arrive during a pass, so it remembers the page it started on and runs another pass if the current page has since changed.

The tests need to hold the gateway with the session's Gate and act while a load is pending. Some taps, such as the list header, are ignored while busy, so the test session needs a helper. It settles the phone, takes the top page of the flyout Detail navigation stack, and polls its BaseViewModel.IsBusy every 100ms. If the page is still busy after 20 seconds, it fails with an assertion. Tests should check that repeated pulls add the new payment once, that switching school mid-load shows only the new school, and that a receipt swiped to mid-load ends up showing "Paid by".